In the installer's form class, the note explaining that the tag strings carry leading tabs is an XML doc comment attached only to ReportItemsTagClose, although it applies to every tag field. A stray double semicolon also sits after one insert call. Both should be tidied so the code reads clearly.

At the top of Form1 there is a block of private tag strings such as ReportItemsTagOpen, ReportItemsTagClose and ReportItemDesignerTagOpen. Each one begins with tab characters, so the lines the installer inserts match the indentation of the config file. The note about this is written as a summary doc comment, and it sits between ReportItemsTagOpen and ReportItemsTagClose. That ties it to the close tag alone and would put it in IntelliSense for that one field. I will make it a plain line comment and move it up under the existing "tags to look for" comment, so it covers the whole group. The wording stays the same.

Further down, the insert of ReportItemsAztecTagCode ends with ";;". The extra semicolon is an empty statement and does nothing, but it is noise, so I will delete it. Neither edit changes behaviour: the tag values and the order of inserts stay exactly as they are. I don't need a new test. Building the project and running a quick install against a sample config should be enough to confirm the output is unchanged.